When the file is read, the record count comes from the header's scale value instead of its record count. So the wrong number of records is loaded, and the data is truncated or read past its end. Record reading should use the header's actual record count.

Right now getRecordsCount and the reading loop both take the count from the FileHeader's Scale member. That loop seeks to the end of _file and then iterates recordNo from 0 up to, but not including, that value. Scale is a header value, but it is not the record count. So the loop runs for a number of records that has nothing to do with what the file holds. Anything that asks getRecordsCount gets the same wrong figure. I mean to read RecordCount from the header in both places, so the two stay in agreement. Fixing only one of them would leave the count and the loop out of step. The ProjectRecord layout in the importer is also being renamed, away from the generic metadata names such as Scale, so other places that use those fields probably need a look too.

A test should load a file whose header scale and record count differ. It should check that getRecordsCount returns the record count and that exactly that many records are read. It should also cover a header with zero records, where the loop must not run.